The bloom post-process component no longer builds now that the project is moving to XNA 4.0. It relies on reading back the backbuffer after the scene is drawn and on the old render-target, render-state and effect Begin/End APIs, none of which exist in 4.0. Bloom should keep working as before under XNA 4.0: same passes, same debug intermediate-buffer display, and an untouched scene when the effect is turned off. Because the backbuffer can no longer be read back, the game needs a way to send the scene to bloom before drawing it. Callers of the preset blend should also be able to omit the completion callback.

The component currently uses the XNA 3.1 pipeline. It allocates a ResolveTexture2D the size of the backbuffer. At the start of Draw it calls GraphicsDevice.ResolveBackBuffer to copy the finished scene into that texture. It then ping-pongs between two half-size RenderTarget2D objects, reading each one with GetTexture(). Each quad is drawn through SpriteBatch with SpriteBlendMode.None and SaveStateMode.None, with effect.Begin and pass Begin/End wrapped around it whenever showBuffer >= currentBuffer. XNA 4.0 drops ResolveTexture2D, ResolveBackBuffer, GetTexture, the indexed SetRenderTarget, SpriteBlendMode and SaveStateMode, and the Begin/End calls on effects and passes. Graphics.Color also moves to Microsoft.Xna.Framework.Color. None of that code compiles any more.

The main problem is that the backbuffer can't be read back in 4.0. The scene has to be drawn into a render target from the start. I'll make resolveTarget a RenderTarget2D at backbuffer size and add a public BeginDraw that binds it before the game draws its scene. Draw then reads it directly. I considered letting Draw bind the target itself, but that can't work: by the time Draw runs the scene has already gone to the backbuffer. So the redirect has to be a separate call that comes first. BeginDraw only binds when Enabled && Visible. When bloom is off the scene then goes straight to the backbuffer, which keeps the "left exactly as the scene drew it" behaviour. The scene also needs depth testing, so resolveTarget takes pp.DepthStencilFormat. The two half-size targets only ever take fullscreen quads, so they use DepthFormat.None. All three are created without mipmaps.

The rest of the port is mechanical. A RenderTarget2D is itself a Texture2D, so I pass renderTarget1 and renderTarget2 in place of the GetTexture() calls. SetRenderTarget(0, x) becomes SetRenderTarget(x). In DrawFullscreenQuad the effect goes into SpriteBatch.Begin with SpriteSortMode.Deferred and BlendState.Opaque, and that replaces the manual effect and pass Begin/End. The existing debug rule carries over unchanged: I pass showBuffer >= currentBuffer ? effect : null. A null effect makes SpriteBatch use its default shader, so later passes still just copy the texture, the same as when their effect was skipped before. I keep the iDestRect reuse. The white tint now comes from Microsoft.Xna.Framework.Color.

There are a few edge cases. If a caller runs BeginDraw but Draw then skips its work, the scene stays in resolveTarget and never reaches the screen. So the enable test in BeginDraw has to match the one in Draw; I'll check that the two conditions agree. In 4.0 render targets probably default to discarding their contents when unbound. That should be safe here, because every pass reads its target right after writing it, and pass 4 redraws the whole frame onto the backbuffer. The final quad is still sized from GraphicsDevice.Viewport, and that is read after SetRenderTarget(null), so it reflects the backbuffer. Odd backbuffer sizes still truncate when halved.

Other code has to move along with this. Whatever draws the scene each frame must call BeginDraw before drawing, or bloom will process an empty or stale target; I still need to find those call sites. Elsewhere the same 4.0 port is under way, with render states becoming BlendState and similar objects, and moveTo on the 2D tweening class gaining a default null callback. I'm giving the preset moveTo the same aCallback = null default for consistency, so fire-and-forget blends don't need a dummy callback.

For testing, the bloomed output under 4.0 should look the same as under 3.1 for each settings preset. Each IntermediateBuffer debug mode should show its stage, with the later passes acting as plain copies. With the component disabled or hidden, the frame should match the scene with no bloom. After a backbuffer resize, LoadContent should recreate the targets at the new size. A moveTo call with no callback should blend to the target preset and finish without error.